Labels printed on Linux under Mono come out with their text in the wrong place, even though the on-screen preview looks right. Printed labels should match the preview, with every field where the layout puts it, so that printed sheets can be used.

In the print handler of LabelPrintJob, each page draws the label straight onto the printer Graphics through LabelRenderer.Draw at the dx, dy offset. That Graphics works in millimetre page units. Mono's printer Graphics places text wrongly in those units, but it places pictures correctly. So I will render each label to a 300 dpi bitmap through LabelSetupForm.RenderSample at 1181 pixels, and draw that bitmap with DrawImage at dx, dy, sized to LabelRenderer.WidthMm by HeightMm. This also keeps the printout the same as the preview. I could try to fix Mono's text placement, but that is in the runtime, so that route is not open to me.

The set modulo, _next counting and HasMorePages stay as they are, and the bitmap is disposed after each page. LabelRenderer's fonts probably need to move to World units in millimetres, so that sizes stay the same under a scale transform. The quick-label and statement printing paths have the same text problem and need the same treatment. A test should check that the number and order of pages do not change with sets, and that the size of the drawn image is exactly the label size in millimetres.